The section-analysis code has casts that do nothing: the step-size increments cast integer step counts to double even though the numerator is already 1.0, and a curve index is cast to int. These hide the real arithmetic. They should go, and the numbers must stay exactly as they are.

Where r advances through the tension regions 1 to 3 and the compression regions 4 and 5, each step adds 1.0 divided by a step count such as steps_tension_region1 or steps_compression_5, with an explicit (double) on the divisor. Because 1.0 is already a double, the count is promoted anyway. The cast changes neither the result nor the zero-count case, where division still happens in floating point rather than throwing. So I can drop it without changing the increments that the 7-digit rounding relies on. A related spot indexes StressStrainCurve with (int)i_ini - 1. That is only safe to simplify if i_ini is already an int, which I need to confirm. If it is a floating type, removing the cast would not compile.

I am deliberately not restructuring the region ladder or the rounding. This is a cast cleanup only. A test should pin the sequence of r values produced for given step counts, including the endpoints 2, 3, 4, 5 and 6. It should also check that the segment picked from StressStrainCurve for a given i_ini stays the same as it is now.